In the main program's Settings window, a client certificate cannot be chosen, and the certificate type picked in the combo box is lost when the user presses OK. As a result, certificate login cannot be set up from the program itself. The button should let the user pick a certificate from their own personal certificate store. The window should then show a readable description of it (subject, issuer, expiry) and keep it for later use. OK should save the chosen certificate type along with the other settings.

Today frmSettings' certificate button calls CertificateSelect, but no working selection routine stands behind it. When OK is pressed, btnOK_Click copies the trimmed WS address, ISDbPrefix and the proxy fields into _config, but it never reads cboCertType. Whatever certificate type the user chooses is therefore dropped. The running values look the certificate up in the current user's personal store by its hash, so that store is the one to list from, and the hash is what needs to be kept.

I'll open X509Store(My, CurrentUser) read-only, load its certificates into a ListBox that displays Subject, and show that list in a small modal form with a "Vybrat" button set as the accept button. I'm not using the system certificate picker in X509Certificate2UI, because the tests run under mono, where that UI is probably unavailable. A plain form is also something the test harness can answer from its timer, the way it handles other dialogs. On OK with a selected item, I store GetCertHashString into _config.CertHash and write the subject, issuer and NotAfter date into txtCertDesc. If the user cancels, or presses the button with nothing selected, the existing hash and description are left alone. An empty store simply gives an empty list. The dialog is disposed afterwards.

For the type, I'll store cboCertType.SelectedIndex into _config.CertType. This only works if the combo's item order matches CertificateTypeEnum, and that order still needs checking. I also need to confirm the combo is preselected on load; otherwise an index of -1 would be saved.

Tests should pin down three things: OK persists the chosen CertType, picking a certificate sets CertHash and the description text, and cancelling changes neither.